When the cover-seeking behavior node can't find any navmesh edge near the agent, it never reports back. The tree then stalls on that node forever. It should fail cleanly in that case, so the root can move on or restart instead of hanging.

Right now `Behave` calls `ai._agent.FindClosestEdge(out hit)`. Only when that call succeeds does it go on to the distance check. If the edge is farther than `maxDistance`, that branch already calls `PerformLeaveNode(BehaviorTree.BH_ReturnCode.Failure)`. But when `FindClosestEdge` returns false, nothing calls `PerformLeaveNode` at all. The coroutine just yields and ends, and the node stays in whatever state it was in, probably Running. The root only reacts to children that have finished, so a node that never leaves blocks the sequence.

The fix is to add an else branch that leaves with Failure, matching the existing too-far case. The root now treats Failure as a restart at the first child. I'll also rewrite the comment that currently describes the no-edge case as the node never leaving. A test should pin down two things. An agent with no reachable edge makes the node report Failure rather than stay Running. The existing success and too-far paths behave as before.